ContentArticleService.SetPeople takes the actor first and the people model second, which probably does not match how the other content-store calls are ordered. Callers such as the new MCP tools should pass arguments in one consistent order. The file also carries using directives it no longer needs.

Today SetPeople is declared as (ContentActor actor, ContentArticlePeopleModel model). The model that says who becomes AuthorId or CheckerId is the real input, and the actor is context. The new MCP tool base hands its input first and the ContentActor after it, and the other service methods probably do the same, so this one is the odd one out. I am swapping it to (model, actor) and leaving the body alone. That keeps the rule where a null actor becomes an empty instance before Touch and the audit entry.

I am not adding an overload that keeps the old order, because that would make two orders permanent. The two parameters have different types, so every old call site stops compiling rather than swapping silently. The declaration on IContentArticleService and every caller need the same change, and the controller and tool callers still need a look. I am also dropping the UnitOfWork and Lada.Framework.Services usings, since they look unused here; the build will confirm it. A test should call SetPeople with a null actor and check that the people are still assigned and the audit gets an actor.